The packman trade panel in the dominion inn no longer builds against the current equipment-item struct, which no longer exposes the old adjutant id field. Other code also needs to read and write the selected trade item index and ruby price through different names. Restore the build without changing panel behaviour.

Right now, when the panel fills its item slots, it creates a new stAdjutantEquipItem for each entry in packmanInfo.m_Items and writes the item id into equipAdjutantID. That struct now identifies an item through id, probably because of a change in another file, so the assignment has to target id. Amount stays 1, and the item id source stays the same. I still need to check that whatever reads these temporary items, such as the prefab added under UIAdjutantItemPlace, looks at id and not at a leftover field.

Some other code refers to the selection state by names that are unclear. I don't want a second pair of statics that could fall out of sync with the first. So I plan two static properties that forward get and set straight to selectTradeItemIndex and selectedRubyPrice. Both names then share one backing value, and the -1 defaults still apply. A test should check that a write through either name shows up in the other, and that each slot's item carries the matching itemid.